On the team message page, two problems. Dragging on a message item does not scroll the list the way the rest of the panel does. Also, after deleting a message, sometimes the wrong entry disappears or none does, because the selection can change before the server replies.

Items are instantiated from this.Item under this.ScrollView, but their BoxColliders are never registered for drag handling. Touches that land on an item therefore probably don't reach the scroll view's drag logic. The panel already has AddDragOver, so I'll pass it every BoxCollider in the new item, including inactive children (GetComponentsInChildren with true), before SetActive. That way colliders on sub-objects that show up later are covered too. I still need to check that AddDragOver tolerates an empty array.

The delete callback reads this.curMsg.MId when RetCorpDeleteMessage responds. By then curMsg may be null or point to another message, which would throw or remove the wrong row. I'll capture the MId in a local before the call and use it both for the request and for DeleteItem. CancelDelete stays as it is. A test should select a message, change or clear the selection before the reply arrives, and check that only the requested item is removed.